Two laser-head bugs need fixing. The adjusted laser power label never reflects the value the head reports in its temperature/power status line. The laser test pulse command carries no tool address, so it can't reach the selected head. Both should work correctly.

In the status-parsing path I compute setPowerLevel from anAmps times laserPowerMultiplier times NUDLaserPowerMultiplier.Value, then format it into laserPower. But nothing in that block assigns anAmps from the incoming data, so the result ignores what the head just sent. The reported reading is probably in chamberValue, scaled by ten, so I set anAmps to chamberValue / 10.0f right before the multiplication. I'm not adding a new field because the existing formula already expects anAmps. A test should put the panel in Laser_2 mode, feed "T 30 0 500 0" to SetTemperatureOrPower, and check that LabelAdjustedLaserPower shows "0.8 W".

Separately, when the laser test button fires M623, the command has only D (duration) and P (power). Other commands on this panel, such as M620 and M243, add " T" plus NudExtruderAddress.Value, so I add the same suffix here for consistency. The existing test that expects "M623 D1000 P100" must change to expect the trailing " T11".